When a component has a reference it never set, such as a lien that has no resolving employee yet, saving writes that reference's empty key into the column instead of leaving it null. That empty value is not a real key. It can break the foreign key or confuse later loads. Unset references should be stored as null and come back as empty references. A test should cover storing references by key and loading them on first use.

Today ColumnValue returns a scalar property's value directly. For a reference it returns the referenced component's RefKeyValue whenever an entry exists in m_Refs and is non-null. A reference that is present but was never filled in therefore still yields its default key, probably an empty string or zero, and that value goes into the column as if it pointed at something. The fix is to check the key itself: when IsEmptyValue says it is empty, return null. Only a missing or null entry gave null before, and that is not enough, because merely reading a reference probably creates an entry in m_Refs.

The new test exercises the whole round trip. It builds a ParcelContactLink through the interface. It sets ParcelKey to a parcel object and ContactKey by its key, checks that LoadByKey reports no data, then sets OwnPercent by string and adds the link. A ParcelLien gets its Parcel, FilingType and FiledBy set by key, and an update changes the filing type. After reloading the parcel, the test pins down several things: the contact's last name resolves lazily, OwnPercent comes back as 50.5, the updated filing type's description is read, and FiledBy resolves. ResolvedBy was never set, so it must come back with an empty EmployeeID rather than failing.

Separately, in the paging compiler, the "collection cannot be selected" check should run before the collection is instantiated and its child path is compiled. That way the error comes first and no work is wasted.